The modal helpers in SIVApp.Core (confirmation, warning, information, success, error, and the one that takes a Mensagem object) each repeat the same text preparation. Each turns line breaks into <br>, turns apostrophes in the message into double quotes, encodes title, subtitle and message for the JavaScript string, and fills the template. Six copies of this must be kept in step, and any fix to one can easily miss the others. I want that preparation defined once so every modal formats its text identically. Output and behaviour should stay exactly as they are today.

Today every modal method builds its own copy of the same steps. It replaces "\r\n" and then "\n" in the message with "<br>", and replaces each single quote with a double quote. It then calls string.Format with the template, passing "{" as argument 0, the JavaScript-string-encoded title, subtitle and message as 1 to 3, and "{", "}", "}" as 4 to 6. The confirmation method carries the explanatory comments. The others repeat the code with fewer or no comments. The Mensagem overload does the replacements once on mensagem.ToString() into mensagemFormatada and then repeats the string.Format call in each of its three switch branches. That makes eight places where the encoding rule lives.

Nothing is broken right now. The cost is keeping these copies aligned. The comment in the Mensagem overload already says it gets "the same line-break and quote handling as the other methods", which is exactly the kind of promise that drifts when someone later edits one copy. I'll move the replacement and formatting into one private static helper that takes the template, title, subtitle and raw message and returns the script string. Each method keeps its own template constant and registration key, and passes its raw message through the helper.

I could instead build a single generic method that also takes the icon and target, since the templates differ only in those. I'm not doing that. The templates are per-method constants with their own comments. The registration keys also differ: "ModalConfirmation" versus "ModalMessage". Some methods have comments about the key behaviour too. Pulling only the text preparation out keeps the change small, and each template string stays exactly as it is. The loading modal uses a different template with no message argument and different placeholder positions, so it keeps its own string.Format.

For the Mensagem overload, the local variable holds only mensagem.ToString(), renamed to texto. The helper then does the line-break and quote handling, so the text is not processed twice. The comment there loses its reference to "same handling", because the helper now guarantees that.

The edge cases stay as they are. The helper does the replacements in the same order, "\r\n" before "\n", so a Windows line break becomes a single <br>, not two. It then turns quotes into double quotes and encodes the message, so a double quote that came from an apostrophe is still escaped by JavaScriptStringEncode. The <br> tags pass through the encoder as they do today. Title and subtitle still get only encoding, with no <br> or quote replacement. That asymmetry exists now and stays. A null mensagem would throw on Replace just as it does today, only now inside the helper. I'll put the long comments on the helper and drop the duplicates from the callers. The helper's doc comment should explain that {0}, {4}, {5} and {6} hold literal braces.

A test should pin the output of each public method for a message containing "\r\n", a lone "\n", an apostrophe and a backslash, plus a title with an apostrophe. The expected script strings should match what the current code produces. For the Mensagem overload, it should cover ERRO_VALIDACAO, ERRO_BUSINESS and one other type that falls to the default branch. It's also worth checking that a message with "\r\n" yields exactly one <br>.